The kinematics kinds in the model records now have clearer names: Conic, StateVector and Surface. The path builder still asks for the Kepler kind, so elements-based records no longer turn into conic paths. Update it to the new naming so these records become paths again.

BuildPath checks r.Kinematics against KinematicsKind.Kepler to decide when to call KeplerPath.TryFromElements with inclination, eccentricity, semi-major axis, LAN, argument of periapsis, mean anomaly at epoch, epoch and body.Mu. The kinds are being renamed to say what the record describes. Element records become Conic, and the provider's fix source already tests StateVector and Surface in place of WorldInertialAccelerating and StateFrameStationary. This branch has to follow, so I switch it to KinematicsKind.Conic and reword the comment above it to say "Conic records". KeplerPath keeps its name, because it is the path type and not the record kind. The StateVector branches below, with and without acceleration, already use the new name and stay as they are.

Anything else that still names the old kinds, such as serializers and other switches, probably needs a look before this compiles. A test should check two things: a Conic record with valid elements and a positive mu builds a path, and a StateVector record with acceleration still takes its own branch.